The activity journal test only covers the locked case. It opens the journal on the shared test character, sees zero points, clicks the reward button, sees that the first box stays locked, and closes the panel. Nothing checks that doing daily tasks actually adds points, that the screen shows them, that a box becomes claimable once enough points are earned, or that claiming it puts the reward in the bag. We want the test to cover the whole path from task to claimed reward on a fresh character. That way a broken point or reward flow fails the test.

Right now the S1 journal test calls Ready(), clicks Sprite_Journal, and checks that ActivityManager.curActivityValue is 0 and that CurBox is Unlock. It then clicks Sprite_GetReward, checks that the box is still Unlock, and closes the panel. That is only the refusal half of the feature. It also runs on whatever character the other tests share, so the zero-points assertion holds only if no earlier test has earned points. Extending it on that character would make the tests depend on each other.

My plan is to create a throwaway character with StartTests.NewCharacterAt(1, "Diarist"), so it starts with its own points and boxes, and to delete it in a finally block with DeleteAndBackToTester. The finally block also hides Panel_Activity so nothing leaks into later tests. Before opening the journal I wait until questList has its three tasks, since they probably arrive from the server after login. Next I check the points through the rendered label, "0/100", instead of the field, so the test covers what the player sees. Then I confirm that the first claim attempt leaves the box Unlock.

To earn points I use the task row's own Go button. I find the grid row whose Label_Name is "Dungeon run", click its Sprite_Func, and assert that Panel_Battle opens. That tests the navigation too. QuestTests.RunDungeon() is already there to run a dungeon, and a run both kills a monster and wins the dungeon, so two tasks complete at once. I wait for curActivityValue to reach 20, which is the sum I expect from those two tasks. Finishing the dungeon may close the journal, so I reopen it only if it is not visible. Then I check that the label reads "20/100".

For the claim, I count pileNum of type_id 1001, the Iron Sword, in the inventory before clicking. After the click I wait for boxList[0] to become Received and for the count to go up by exactly one. Counting relative to the starting total keeps the test correct even if the new character already carries swords. I use Until with timeouts instead of a fixed frame count because both the claim and the reward probably go through a server round-trip. Other files probably change too, possibly to give the task rows their names and add the Go-button behaviour; I still need to check that.